In StairBuilder.AddChamferCut, the local variables carry meaningless names: vector, vector2 and x. Anyone reading how the edge coordinate system is built or how the cut plate's profile is sized has to work backwards from the expressions and the nearby comments to learn what each one holds. The variables should be renamed to describe their roles: the edge direction, the direction across the edge, and the plate thickness. The goal is to make the method easier to follow and maintain without changing any geometry, profile string or other behaviour.

AddChamferCut starts by taking the primary edge's Point1 minus Point2 as a direction. It then builds a second vector by swapping X and Y with one sign changed, which is a 90-degree turn about Z, and uses the pair for a CoordinateSystem at Point1 that it adds to StepCoordinateSystems. Later it measures the plate's solid extent in X, adds 2, takes the absolute value, rounds it to an int and appends that to the profile string looked up from resource 8661. The comments already explain what these values mean, but the names vector, vector2 and x say nothing, so readers have to match each comment to its expression.

I'm renaming them to edgeDirection, acrossDirection and thickness. The comment says the swapped vector gives "the local Y axis across the edge", and the profile value is a plate thickness, so these names match the wording already there. I considered reworking the expressions themselves, for example writing 0.0 - edgeDirection.Y as a plain negation or calling GetSolid() once instead of twice. I'm leaving them alone, because this is meant to be a pure rename and any change to the arithmetic would need its own check. The Z component also stays copied from the edge direction, unchanged.

Every use of these locals is inside this method, so nothing elsewhere is affected, though I'll check that none of the new names collides with another local or field further down the method. Behaviour should be identical. The useful test is one that compares output before and after: the coordinate system added to StepCoordinateSystems and the ProfileString of the resulting contour plate should be unchanged for a sample step.